The test scene helpers always start the game on fresh storage. So a test cannot quit the game and start it again on the same saved PlayerPrefs. That means nothing checks that menu state, such as the weapon wheel position, survives a quit and a new start the way it does on a phone.

Right now `Scene.New` calls `Engine.Reset()` with no arguments and then puts every mutable static field back to the value it held at startup. `StartMenu` calls `New()`, builds `MainScene`, runs 2.1 seconds and dismisses the zombie panel with Escape. Each start is therefore a clean install, and I cannot model a relaunch that reads what the previous session saved. I want the test to swipe the wheel in list 5, send `ExitGame`, start again on `Application.persistentDataPath`, open Weapons, and assert that `swipeX.pozicija` is 4.

Both helpers get an optional `data` string that defaults to null, so every existing caller still gets a fresh start. `New` passes it straight to `Engine.Reset`. That overload, which starts again on the given PlayerPrefs folder, probably needs adding or checking on the engine side. Static fields still have to be reset in both cases, because a relaunched process would begin with fresh statics and only the persisted prefs carried over.